The stock-list queries leave out any product whose packing code (nisugata_cd) or group code (group_cd) has no matching entry in the code master. Those items then vanish from the list and from the exported reports. Every product in the work table should appear, with the names left blank where no code matches.

The query built here reads w_zaiko_tanaoroshi_list and joins m_code twice. One join resolves nisugata_cd and the other resolves group_cd. The bunrui restrictions (N'101' and N'100') sit in the WHERE clause. When either join finds no row, the corresponding bunrui is NULL, the WHERE test fails, and the row is dropped. That turns both LEFT OUTER JOINs into inner joins. A product with an unknown or missing code silently disappears. The same query shape is repeated in several forms, so each copy needs the same treatment.

I move each bunrui condition into its join's ON clause. The join then stays outer, and the master lookup still picks only the right code category. I keep a placeholder WHERE 1 = 1 because the extra filter text in sql_zentai probably starts with AND, and that should be checked. A test should use a product whose codes have no master row. It should check that the row still appears with NULL names and that the sql_zentai filters still apply.